When the container control sets up its touch input, each allow-rotate/allow-resize branch creates a second gesture binding for one-finger translation. That binding is stored in a local called `refGestureBinding2`. The name says nothing about what sets it apart from the first binding, so readers have to rely on the comment above it. This is easy to misread when the branches are compared or changed later. The local should have a descriptive name, used the same way in every branch. Gesture behaviour, commands and contact-point limits must stay exactly as they are.

In the method that builds the container's input bindings, several branches on `refContainer.AllowRotate` and `refContainer.AllowResize` do the same two things. Each first adds a `refGestureBinding`, then creates a second `MultitouchGestureBinding` for one-finger translation. That second binding uses `GestureName = MultitouchGestureName.Translate` with `MinContactPoints` and `MaxContactPoints` both set to 1. Its command differs by branch. In the `!AllowRotate && AllowResize` branch of the first block it is `MultitouchGestureCommands.Translate`. Everywhere else it is `MultitouchGestureCommands.InteractionTechniqueRotateAndTranslate`. The binding is then passed to `InputBindings.Add`. It is named `refGestureBinding2` in all five places.

The trouble is only readability. The suffix "2" tells me there is a first binding, but not that this one is the single-finger, looser-restriction translation. The comment above each block explains it, yet the name used on the following lines does not. Whoever reads or edits these near-duplicate branches has to keep re-checking which binding is which. I want the name itself to carry the meaning, so I will call it `refOneFingerGestureBinding`. It keeps the `ref` prefix this method already uses and states what makes the binding different.

I considered a larger cleanup, such as moving the repeated one-finger setup into a helper that takes the command as a parameter. The repetition suggests it. But that changes the structure of every branch and mixes a refactor into what should be a naming fix. I am keeping this to a rename so it is easy to review and cannot affect behaviour. A helper can come later as its own step.

Since the variable is declared separately inside each branch's block, I can reuse the same new name in all five places without conflict. C# will reject a nested local that reuses a name from an enclosing scope, though. So I still need to confirm nothing called `refOneFingerGestureBinding` exists higher up in the method. The compiler will flag it if one does. I must rename every use in each branch: the declaration, the `Command` and `Gesture` assignments, and the `InputBindings.Add` call. If one is missed, that branch either fails to compile or adds the wrong binding. I will also leave the `Command` in each branch as it is. In particular, the branch that uses plain `MultitouchGestureCommands.Translate` must keep it, so the rename does not quietly even out the commands.

Other files probably have similarly numbered gesture-binding locals, and those need the same treatment so the naming stays consistent. That needs a look through the related container controls. The comment text above each binding can stay as it is, because it still matches the new name.

For tests, the goal is to show behaviour is unchanged. For each allow-rotate/allow-resize combination covered by these branches, a test should check what the control ends up with in `InputBindings`. That means the number of bindings, and for the one-finger binding its command, `GestureName`, and a minimum and maximum contact count of 1. The `Translate`-command branch should get its own check, so an accidental copy of the rotate-and-translate command into it would be caught.